The save and load handlers in this form copy the directory and file name into pairs of throwaway locals before joining them. Those locals are named `fservice` and `constraints`, and the names say nothing about what the values are. Two of the handlers also reassign `fservice` so that it ends up holding the combined path. Anyone reading the code has to trace which string means what. I want the path handling to read plainly, with the same behaviour as now. The matching handlers in the sibling pallet form should be tidied the same way, so the forms stay consistent.

Four handlers in this file build a path from `dir` and `file` once the guard passes. The guard checks that neither value is empty or equal to `defaultFill`. Two of the handlers are save paths. They copy `dir` into `fservice` and `file` into `constraints`, then call `Path.Combine` into `combined`. The other two are load paths. They do the same copying but write the combined path back into `fservice`. That variable is then passed to `File.Exists`, to the `StreamReader` constructor and into the "does not exist" message. So one name holds first a directory and then a full path, and neither alias adds anything. This is only a readability problem.

I plan to drop the aliases and call `Path.Combine(dir, file)` directly in all four places. Each handler will have a single `combined` local that names the full path. The load handlers will use `combined` for the existence check, the reader and the message. I could keep the locals and just rename them, but that still leaves two copies with no purpose. Using the guard-checked variables directly is the smallest readable form. `Path.Combine` gets the same arguments either way, so behaviour does not change. That includes the case the comment describes, where a rooted file name overrides the archive directory. The `null` checks after the constructors are left as they are; they are outside the scope of this tidy-up.

The pallet form has the same pattern with `gg`/`file` and `str`/`fpath`, so I will flatten those too. There it becomes `fileLocation` and `fpath`, each built straight from `folder` and `fileName`. No test should see any change. A quick check is worth doing anyway: save, then load, under a relative name, then under a rooted name. Then load a file that does not exist and confirm the message still shows the full combined path.